When a packing review reports quantities for pick lines whose pack size is larger than one, the review spreads quantities incorrectly once the same pick line is considered more than once in a single review. This happens, for example, when two packing entries match the same line, or when a line is visited in both the item pass and the component pass. The second visit sees a shrunken remaining quantity, so quantity spills onto other lines or goes unallocated. Each visit to a pick line should see its true remaining quantity in packs, so the reviewed amounts land on the right lines.

The review method reads the order's pick lines again with AsNoTracking into reviewPickDetailList. It then walks them in two passes. The first pass runs per packing item and matches on barcode, UOM, SKU and owner. The second runs per component entry and matches on COMPONENT_SKU_ID. Each pass loops over matching lines and allocates moditemqty in packs. A line with enough room takes the rest and the loop breaks. Otherwise the line takes what it has left and the remainder moves to the next line. The stored rows only change through UpdatePickDetialStatusAsync. The in-memory copies are kept up to date so that later iterations know what has already been reviewed.

The fault is in how the copies are brought into pack units. At the top of every inner iteration, REVIEWED_QTY and PICKED_QTY are divided by PACK_QTY and written back onto the copy itself. The list lives for the whole method, and both outer loops filter it again for each item. A line that is matched a second time therefore gets divided a second time. With PACK_QTY of 1 nothing shows. With any larger pack size, PICKED_QTY keeps shrinking on each revisit, so the remaining capacity in packs comes out too small. The comparison against moditemqty then fails when it should not, and quantity is pushed to other lines or left over. The comment above the query also claims the scaling "is not saved". That holds for the database, but the scaled values do persist across iterations, and that is the actual problem.

The fix I want is to leave the copies in base units at all times and do the pack conversion into locals, reviewedPackQty and pickedPackQty, inside each iteration. The comparison, the reduction of moditemqty and the quantity handed to UpdatePickDetialStatusAsync all use those locals, so their meaning in packs stays as it is today. The only spots that write back to the copy need to stay in base units. When the line takes the full remainder, REVIEWED_QTY grows by moditemqty times PACK_QTY instead of by moditemqty. In the else branch, setting REVIEWED_QTY equal to PICKED_QTY stays correct because both are now base units. I considered scaling back up after each iteration, or reloading the list per item, but both are clumsier. The first is easy to forget on the break path. The second loses the in-memory record of what earlier items already reviewed.

Both loops share the same bug, so I need to change both the same way. The comments also need updating: the one on the query and the one inside the first loop both describe dividing the copy in place. Nothing else in the method should depend on the copies being in pack units, but I still want to check whether anything after these loops reads reviewPickDetailList.

On edge cases, a PACK_QTY of zero would divide by zero before and after this change. I am not changing that here. Nullable quantities go through GetDecReduce and GetDecPlus exactly as before. Multiplying moditemqty by PACK_QTY follows the same nullability as the division did. A line that has already been fully reviewed yields a remaining of zero. It only takes the break path when moditemqty is zero too, which matches the current behaviour.

A test should use a pick line with PACK_QTY greater than one and feed two packing entries that both match it. The second entry must see the remaining packs reduced by exactly the first entry's amount and be allocated to that line when it fits. A second test should cover a line hit by both the item pass and the component pass. A third should spill across two lines with a pack size above one and check the amounts passed to UpdatePickDetialStatusAsync.